In the BIFF record classes, reading the double result of a formula, or a float cell value, goes through a needless detour: a temporary buffer, a copy, then a conversion. Other spots carry redundant casts and single-use locals. I want this cleaned up without any change in behaviour, so the parsing code is easier to read and maintain.

In the BiffFormula constructor, when the ushort at offset 12 is not 0xFFFF, the code makes an 8-byte array from a zero double, copies Data[6..13] into it and calls BitConverter.ToDouble on that copy. ToDouble already takes an array and a start index and reads in the host's byte order, so reading Data at offset 6 directly gives the same value. The local _double and the Double buffer only feed that detour, so both can go. The 0xFFFF branch that decodes a typed result is untouched.

The same copy-then-convert pattern is in GetAsFloat of the float cell class, so I am fixing it there too. I am also dropping casts that change nothing (int literals, sizeof results) and locals used only once. The one thing to check is that each dropped cast is truly a no-op. An example is the ushort cast on Header.Length in the Stream.Read call, where I need to confirm the overload chosen and the length passed do not change. A test should check that a formula record with a known double at offset 6 still gives that value.